After the fill-tank dialog closes, the operation panel reloads the tank capacity from the controlling device, but views bound to CapacidadeTanque and PorcentagemAtualTanque keep showing stale values. The displayed capacity and fill percentage should update as soon as the new capacity is read.

The fill-tank command awaits NavigationController.PushAsync on the captured context. It then assigns the capacidadeTanque backing field from SprayerViewModel.DispositivoControlando.Parametros.CapacidadeDoTanqueEmLitros.Value. Because it writes the field directly, no PropertyChanged fires, so bindings never learn that the capacity changed. They also never learn that the percentage derived from it changed. I could route the assignment through the CapacidadeTanque setter, but I can't confirm the setter exists or that it has no side effects. The smallest safe fix keeps the field write and raises PropertyChanged explicitly for CapacidadeTanque and PorcentagemAtualTanque. The percentage needs its own notification because it probably computes from capacity rather than being raised alongside it. The comment above the line also has to be corrected.

The same pattern appears in the PonteH, Transistor and IsoBus panels, which are copies of each other. Each needs the identical change, and the IsoBus one casts to double. A test should run the command through each selector, wait for EncherTanqueViewModel, let the dialog complete, and assert that both property names were notified and that the new percentage is correct.